The scripted host dies on any malformed command line. A missing argument or a number that does not parse throws straight out of the line handler, so one typo ends the whole session. It should print the error and carry on.

Contacts given with a value are also wrong. A line like "trigger Player Money 50" can reuse an active object that already carries that tag. The value is then lost, and so are the per-contact effects. A contact with a value should always be fresh.

Made-up contact objects also share their name with the tag, so they can be confused with real scene objects.

Right now the line handler splits off comments, breaks the line into words and switches on the first word. Most branches read fixed positions such as words[1], words[2] or words[3], and three call float.Parse. Nothing guards them. "run" with no duration, or "touch down 3", throws IndexOutOfRangeException. "tilt abc" throws FormatException. Either one propagates out of the handler, and the scripted session stops. Click already catches TargetInvocationException and prints the inner exception's type and message. I want the parser to fail the same quiet way: print the type name and message, then still return !Engine.QuitRequested so the loop keeps going.

I'll wrap the whole switch in one try. Guarding each case would mean a dozen bounds checks for no gain. The catch gets a when filter that admits only FormatException and IndexOutOfRangeException. Those are exactly what a badly typed line produces. I don't want to swallow a NullReferenceException, or anything thrown from inside the engine during Run or Collide, because those are real bugs that tests should see. The same try also covers Other. A missing tag word there, or a bad int.Parse of the value, now prints instead of crashing.

In Other, the current code asks FindGameObjectWithTag(words[2]) first and only builds a new blank object if that finds nothing. When a value is supplied, the found object is returned as it is and the value is never applied. So a second "Money 50" after an earlier coin either keeps the old amount or picks up some scene object. I'll skip the lookup whenever words.Length > 3, so a value always yields a new object. A bare tag still reuses an active match, which repeated "collide Player Obstacle" lines probably rely on. The made object is currently named after its tag, so a name lookup through Get could probably hit it instead of a real scene object like "Obstacle". I'll prefix the name with "contact " and keep the tag unchanged.

Tests should pin several things. A malformed line prints the exception type and message, and later lines still run. Two valued Money contacts in a row each carry their own value. A bare-tag contact still finds the existing active object. A made contact's name no longer equals its tag. Any script or test that looks up made contacts by their old bare name still needs checking.